Starting a dialog a second time on the same UI thread inherits the execution context left over from the earlier run, so the new run does not begin afresh. Each start of the WinForm dialog engine should run against a clean context, as though it were the first run.

Today the WinForm engine's Start fetches the primary model's initial component and hands it to ExecuteComponent. Nothing in Start sets up a context. GetExecutionContext works on one context per thread, created on first use, and ProjectStarted runs only when that context is new. Dialogs run on the UI thread, so a second Start on the same panel finds the context from the first run and reuses it, and ProjectStarted never fires again. Whatever the earlier run recorded stays in force.

The fix is for Start to put this engine's own executionContext on the thread with AbstractExecutionEngine.StoreContextOnThread and to call ProjectStarted itself before executing the first component. Clearing the thread slot would be the other option, but it would leave the creation path in control. GetExecutionContext still creates a context where none is stored, so its doc comment needs rewording to say it returns the one Start stored. I still need to check whether executionContext should be a fresh instance on every Start rather than a field held across runs. The test should run the panel twice on one thread with different names and check for each run that OnExecutionDone fires exactly once, that IsDone is false before the click, and that the result holds that run's name.